The voice-input evaluator still writes its four findings with the old "Warn" severity name and a header comment that says the same. Elsewhere the finding vocabulary is moving to a single set of names: warning severity, exact evidence quality, and a missing collector status. Left as is, this evaluator would not match the rest of the evaluators and would break once the old name goes. Its findings should carry the same warning severity as every other evaluator, with comments that match. The checks, codes and confidences stay unchanged.

Today CodexVoiceInputEvaluator.Evaluate runs four independent checks in a fixed order: global dictation hidden, package microphone capability missing, microphone blocked by privacy, and no capture device. Each one adds at most one finding tagged voice_input with a fixed confidence (0.9, 0.92, 0.82, 0.78), and each uses FindingSeverity.Warn. The header comment also calls them "Warn" findings. The severity enum is being renamed so the middle level reads Warning. The same rename is going through StorageHygieneEvaluator, SessionResumeEvaluator and SessionPressureEvaluator, so this file has to follow or it stops compiling.

The fix is a direct rename at each of the four call sites plus the header comment. I don't want an alias or a mapping layer that keeps Warn alive. Two names for one level is exactly the drift this cleanup removes. Only severity changes here. Finding codes, titles, the voice_input category, confidences, explanation text and check order all stay as they are, because consumers probably key on the codes. This evaluator builds no evidence facts, so the Measured-to-Exact rename in the other evaluators doesn't touch it.

Outside this file, I still need to check that no other references to Warn remain, including serializers or report text that might print the enum name. If the name is serialized, stored snapshots or golden outputs may change, and that needs a look. Tests should assert that each of the four triggers yields one finding with Warning severity, the expected code and confidence, and that order holds when several fire. They should also confirm that null or unrecognised inputs still produce no findings.